Road stakeout has two problems. First, when a user opens the roads list from the stakeout screen and picks a road, the screen ignores the choice and keeps the road that was already selected. With several roads in a job, the user can end up staking the wrong one. Second, typing a road's end station gives no design elevation, even though the end station is a valid place to stake. Picking a road from the list should select it just as the spinner does. The end station should get a proper elevation, and stations past the end should still give none.

I start with the elevation. Calc_ElevationByStation goes through the vertical profile from index 1. For each point it checks that the station is at or after roadList[0].station and strictly less than roadList[i].parameters.mileageYZ, and the first point that passes supplies the curve. A station exactly at the last point's curve end fails the strict test for every index, so the loop finishes and the result stays NaN. The comment above the loop already says stations past the last curve end give NaN. The end station, though, is not past the end. It is the end. For a road whose profile finishes at its end station, that means the stakeout screen shows no elevation at the very place a user most wants to stake.

I could make the upper bound inclusive for every point. That would change which curve wins at each inner boundary, because a station sitting exactly on a curve end would then use the earlier point instead of the later one. I do not want to move any inner results. So I only accept equality on the last index, where i equals roadList.Count minus one. Everything that works today keeps the same answer. The end gets a value, and anything beyond the last curve end still gives NaN. I will update the comment so it says the last point counts up to and including its curve end. In the existing profile test, station 1000 is the last point's own station, and it should give 105.

The second problem is in the stakeout fragment. The roads list returns the picked road as a serialized NamePoco under NavBackKey, with the request code survey_stakeout_road_list. The fragment has no result handler, so that answer is thrown away. I will override OnActivityResult, call the base method, and act only on that request code with Result.Ok, so a cancel leaves the selection alone. The handler deserializes the NamePoco, finds the matching item in StakeoutRoadItems by Name, and assigns it to SelectedStakeoutRoadItem. Going through the same property the spinner uses should reuse whatever reload that selection already triggers, so I do not need a second path.

If no item has that name, Find returns null. I still need to check that the SelectedStakeoutRoadItem setter copes with null. I will wrap the handler in a try/catch that logs the exception, as other handlers in the fragment probably do.

The app-level test needs a case where the default choice is wrong. I will store two roads that are the same except that R0 is shifted 100 m east, and R0 is saved first so it is the one offered first. The test then taps stakeoutRoadList_Id, picks entry 1, and asserts that the list showed "*[1] R1". The existing coordinate checks, such as the east value of 499998.000, will only pass if R1 really became the selected road. I build the second road by renaming and reusing the same RoadPoco. I still need to look at whether Save keeps a reference to the object or copies it, because if it keeps a reference, both stored records could end up the same.

At the end of the run, the test types station 200 and asserts an elevation of 501.960. That is the profile's 502 at the end, less the 2 % cross slope over the 2 m left offset. The earlier assertions stay as they are, including the offset-outside-the-road dialog, the saved R1_20_ point, and the trial-limit dialog. That keeps the existing flow pinned down while the new steps are added.